On a mass/inertia body in the service model, such as a cylinder, assigning a material updates only the service-side wrapper. The underlying domain body keeps its old material, so anything computed from the domain model ignores the user's choice. The domain body should receive the chosen material whenever it is set. Separately, saving after the project has been closed should fail and leave an existing file at the target path untouched. This case needs to be covered alongside the existing project-creation checks.

The `BodyMaterial` setter on the service-model mass/inertia body wrapper only assigns the `bodyMaterial` field. Its doc comment says openly that the domain body's own material is not reassigned. So the domain `Cylinder` that the wrapper holds as `body` keeps whatever material it was built with, here null. Code working on the domain model never sees the user's choice. I want the setter to also give the domain body the domain material that the service `Material` wraps, by casting the value to `Material` and taking its `DomainMaterial`. I considered having the domain side look through the wrapper, but that inverts the layering. Pushing the material down at set time keeps the domain model self-contained. The doc comment has to be rewritten to match. The cast assumes every `IMaterial` passed in is the service `Material`. A null value, or some other implementation, would throw. I should check whether callers ever clear the material that way.

The new test builds a domain `Cylinder` with a null material, wraps it in the service `Cylinder`, and sets a wrapped steel `Material`. It then asserts that the domain body's material is the same instance as the steel, not merely equal to it.

In the constructor test I also keep the project service in a field. That lets the existing test close the project and then try `SaveProject` on a temp file that already holds content. The test pins down that the save returns false and that the file text is unchanged. I still need to confirm that `SaveProject` behaves this way today when no project is open.